In the extent-composition association code, the calls that parse a pool's InstanceID and a disk's DeviceID pass the instance path by `ref`. That suggests the parsers may modify the caller's path, which they probably don't, and it likely draws a compiler warning or error against their parameter declarations. The pool enumeration loop also uses the unclear local name `pool1`. Please make the argument passing and naming reflect intent, with no change in behaviour.

The enumeration branch builds a `ConcreteStoragePool` for each pool from `GetPoolList()`, names it `pool1`, and pairs it with a `DiskDriveLite.StorageExtent` for every physical disk in every RAID group. The two reference-lookup branches parse the incoming `instancePath` with `ConcreteStoragePool.ParseInstanceID` or `DiskDriveLite.StorageExtent.ParseDeviceID`, passing it by `ref`, and then resolve the host's `NasInfo`. Nothing in these branches depends on `instancePath` being changed by the parse. The parsers only read it and return host and id through `out` parameters.

The fix I'm choosing is to pass `instancePath` with `in` at both call sites. That only makes sense if both parse helpers declare the parameter as `in`, and I still need to check their signatures. If they do, `ref` at the call site is at best a warning and at worst a build break, depending on the language version. The other option, changing the helpers back to `ref`, would tell readers the path is mutable, which is misleading. Dropping the modifier entirely would also compile against an `in` parameter, but an explicit `in` records the read-only contract where the call is made. Separately, I'm renaming `pool1` to `storagePool` so the `ConcreteComponent` constructor call reads clearly. It is a local rename with no behavioural effect.

Nothing else needs to change as long as the helper signatures match. Existing tests for these paths should keep passing unchanged. Useful ones would check that enumeration returns one `ConcreteComponent` per physical disk across all pools and RAID groups. They would also check that both reference lookups still parse host and id correctly from a well-formed path.